When comparing BOM structures, a line is sometimes flagged as a different revision even though an exact match exists further down the other BOM. The revision node also gets compared and marked more than once. Revision marking should happen only when no exact match exists, and only once.

Right now the block that colours thisItem and sameItemWithDiffRev with ColorsDifferentRevisions, calls CompareTo on them and adds the index to usedNodes sits inside the loop over the other BOM's nodes. Once a candidate with a different revision is remembered, every later pass through the loop repeats that work. If a real Id match turns up afterwards and breaks out, the revision candidate has already been coloured, compared and recorded in usedNodes. That is probably why it can later be skipped or shown wrongly.

I want to move the marking after the loop and guard it with i == otherChildNodesCount. Per the existing comment, i reaches the count only when no Id match caused a break. So marking happens at most once, and only when no exact match was found. Clearing the candidate on a match would also work, but the count check already carries that meaning. A test should cover two cases. In one, a revision candidate comes before an exact match, and the candidate stays unmarked and out of usedNodes. In the other, only a revision candidate exists, and it is marked and compared exactly once.